The WinGUI tests keep several hand-written copies of the timer code that answers a modal dialog while a test waits. One copy closes the next message box, one types a path into the next file dialog, and one checks that an error message box appeared. The copies are bound to drift apart. Each test should reuse one shared helper per dialog kind, and the message-box check should still confirm that a message box was actually shown.

Right now ViewerTests has a private static AnswerMessageBox. It starts a 100 ms timer that looks through Application.OpenForms for a form whose type name is "MessageBoxForm", then stops the timer and closes that form. The Save As test in the same class builds its own timer. That timer finds the first modal form, types the path into the drop-down combo box and clicks the AcceptButton. The other test class already has a ChooseFile helper documented as doing exactly this. The WriteSpec test carries a third copy of the message-box timer, which also sets a `told` flag. My plan is to make ChooseFile internal and call it from the Save As test. I also want AnswerMessageBox to be internal, and to return its Timer, so the WriteSpec test can use it.

The returned timer is what removes the need for the flag. The timer stops only in the branch where it closes a message box, so after WriteToFile returns, `Enabled` being false shows that a box appeared and was handled. That gives the same assertion without a captured bool and without adding a callback parameter. One edge case: if no message box ever opens, the timer keeps running after the test ends. That does no harm because the assertion fails anyway. The tests should check that Save As writes the copy and retitles the window to "View File: copy.spc", and that the unwritable spec still produces a message box.